The page setup loading code in Imaging.Reports is padded with boilerplate. For each custom paper dimension (Width, Height) and each margin (Top, Bottom, Left, Right), it declares a float initialised to zero, immediately overwrites it with the parsed value, and then copies it onto the page setup object. This triples the length of each block and hides the real intent. I want the code trimmed so each attribute maps directly onto its property. Behaviour must not change at all; this is purely a readability cleanup.

Right now, when the paper element has a custom size, the code reads the "Width" and "Height" attributes. For each one, it creates a local float set to 0, assigns the result of ParseFloat to it, and then assigns that local to rptPageSetup.PaperWidth or PaperHeight. The margin element does the same thing for "Top", "Bottom", "Left" and "Right", setting MarginTop, MarginBottom, MarginLeft and MarginRight. The zero initialisation is never observed, because the next statement always overwrites it. The local is used only once. So each temporary is pure noise.

The fix I want is to assign ParseFloat's return value straight to the property inside the existing null check on each attribute. A shared helper for the margin blocks is also possible, but it would add indirection across four short blocks, and it would go beyond a mechanical tidy-up. The local declarations go away. The checks on the attributes, the property names and the ParseFloat calls all stay as they are. If ParseFloat throws or returns some default on bad input, that behaviour is unchanged, since it was already called before any assignment. The property is still left alone when an attribute is missing, because the null checks remain.

Nothing else needs to change. A test should load a page setup with custom width and height and all four margins, then check that each property equals the parsed value. It should also check that omitting an attribute leaves the matching property at its prior value.